In the firmware activity view models, several local variables have misleading names. Collections that hold device element names are called "deviceElements", and an automation-path string is called "ancestorViewModelAsync". These names make the code harder to read and review. They should say what the values actually hold, with no change in behavior.

In the wizard flow, `referencedDeviceElements` is built from `GetReferencedDeviceElementNames()` and passed to `Device.UpdateElementsAsync`. In the USB cable path, `deviceElements` comes from projecting `device.Elements` to `Name` and filtering for "USBCable". Both hold strings, not element objects, so the names suggest the wrong type to a reader. I'll rename them to `referencedDeviceElementNames` and `deviceElementNames`. In the file-option view model, the awaited result of `GetAutomationContextPathAsync` on the ancestor `FirmwareFileOptionsPageViewModel` is stored as `ancestorViewModelAsync`. That value is a path string, so `pageAutomationContextPath` fits it.

These are local renames only. The arguments to `UpdateElementsAsync` (`TimeSpan.Zero`, `false`) and the concatenated "file-option." string stay as they are. No public API or caller changes. I'm not adding a helper or changing the types, because the goal is readability. Tests need nothing new beyond confirming that the project builds and any existing tests still pass.